The counter schema classes each use their own name for the same two things. One is the helper that sets a HighValue or MidValue severity level: this file calls it SetSeverity, and other schema files call it GP or ApplyThreshold. The other is the byte-unit multiplier, which appears as MB, MegaByte or P. Because of this, finding every threshold, or every byte-scaled value, means searching for several names. I want every schema definition to use one shared helper name and one shared byte-unit name. Counter thresholds, enabled flags and scale values must stay exactly as they are today.

Every counter in this file sets its two severity levels with SetSeverity. Each call passes a level, an enabled flag, a threshold value and a trailing small integer. For most counters the trailing value is 2 for HighValue and 1 for MidValue, but SDRSOutstandingReadRequests, the read and write IOPS counters and the hit-rate counters pass 0. FreeSpace is the only counter here that scales its thresholds by a byte unit, using 200 * MB and 500 * MB. The behaviour is fine. The trouble is naming: the sibling schema files do the same job through GP, through this.ApplyThreshold, or through CreateStressDescriptor, and they scale bytes with MegaByte or P.

Because of that spread, a reviewer who wants to audit every threshold across the schema has to know all of the aliases. The FreeSpace blocks make this worse. The same 200 and 500 megabyte levels are spelled four different ways, and comments elsewhere already warn that byte literals and unit-scaled values have to move together. I plan to settle on ApplyThreshold for the helper, since at least one schema already uses that name, and on a single ByteUnitScale name for the multiplier.

I am choosing a plain rename over an alias or a thin wrapper that forwards SetSeverity to ApplyThreshold. A wrapper would leave two names alive, which is exactly the problem. Dropping the explicit this. qualifier where it appears also keeps every call site in the same form. I am not reworking the arguments themselves in this pass: the trailing integer, the enabled flag and the value order all stay as they are. Turning them into named enums or restructuring them would widen the change and put the threshold values at risk.

The main edge case is FreeSpace. ByteUnitScale has to carry the same value MB carries now, otherwise 200 * ByteUnitScale and 500 * ByteUnitScale stop describing the same bytes. Another file pairs these unit-scaled thresholds with the literals 209715200 and 524288000, which are 200 and 500 times 1,048,576, so the unit is probably 1024 * 1024 everywhere, but I should confirm that before merging the names. I also need to check the type of the new constant against the helper's value parameter. One caller passes 0UL, which suggests that parameter may be unsigned long, while another comment notes that int arithmetic overflows once the multiplier passes 2047. The ordering quirks must not change either: FreeSpace and FreeSpacePercentage keep the high level below the mid level, and the DisableThresholds call on ReadCacheReadLatency stays before its threshold calls.

Beyond this file, whichever base class or helper declares SetSeverity, GP and the byte constants has to expose the unified names, and the old declarations should go once no caller is left. The other schema files need the same treatment, including the MinScale assignments that multiply 10 by the byte unit. I should also search for comments that still mention MB or MegaByte and decide whether to reword them, so the prose doesn't point at names that no longer exist.

A test should pin down the resulting descriptors rather than the source text. For each counter it should check the HighValue and MidValue enabled flags, the threshold values and the trailing argument, with FreeSpace asserted in raw bytes at 209715200 and 524288000. It should also check that the collection holds each counter name exactly once. Comparing that snapshot from before and after the rename should show no difference at all.